Merging one player into another fails when both accounts already share something. If both are admins of the same chat, both participate in the same chat, or both are participants in the same tournament, the merge either produces duplicate join rows or throws, usually on save or when building a lookup by tournament. A merge should complete cleanly whatever the two accounts have in common, keeping a single membership or participation for the surviving player.

In the merge routine in SqlServicesBase, the code loads every chat where removingPlayer is an admin and adds each to replacement.AdminChats. It does not check whether replacement is already an admin there, so the many-to-many table gets a duplicate key. I'll filter the query to skip chats whose Admins already include replacement.Id. I'll also guard the add with a Contains check on the collection, because AdminChats may already hold the chat in memory. Filtering in SQL alone misses anything tracked but not yet saved.

The same gap between tracked and saved state shows up twice more. For PlayersChatsModel, the participation check runs AnyAsync against the database only. A row I add for replacement earlier in the same loop, or earlier in the merge, is invisible to it and would be inserted again. I'll OR the database check with a scan of the set's Local view. For tournaments, destParticipantByTournament is built from a database query, and a participant created for replacement earlier in this unit of work would be missed. I'll union in the Local TournamentParticipants for replacement within sourceTournamentIds before ToDictionary.

One risk: ToDictionary still throws on a repeated tournament id. Union removes only identical entity references, and tracked entities loaded by the query are the same instances that appear in Local, so they collapse. I'll keep the existing comment's assumption of one participant per player per tournament. Tests should merge players who share an admin chat, share a participant chat, and share a tournament, and check each saves with exactly one row per key.